In PlayerMovement5, and in the matching player movement scripts for the other levels, small single-use temporaries clutter the code. One holds each frame time before it is added to framesSum. Another holds the saved "levelunlock4" value before it is compared. Fold these away so the scripts read more simply, with behaviour unchanged.

Right now the frame-time loop in PlayerMovement5 casts each frameTimesArray entry from index 1 onward into a local float and then adds it to framesSum. In the level-complete branch (start == 2), the script reads PlayerPrefs "levelunlock4" into an int l, and when l is at most levelcheck it writes levelunlock back. Neither local is used again. They only add noise next to the comments that explain the averaging and the unlock rule. I'll put the cast straight into the += and call PlayerPrefs.GetInt inside the condition.

The result has to stay identical. The loop bounds and the cast are unchanged. The unlock is still only written when the stored value is <= levelcheck, so saved progress is never lowered. The sibling PlayerMovement scripts get the same treatment: they use UnboxSingle instead of a cast, and several also inline Restart's tag lookups and a bool that is always true. A test should check that framesSum and avgFrameTime are unchanged, and that "levelunlock4" is written only when its stored value is at most levelcheck.